Signing out, or losing the session, only wipes the saved credentials. Nothing takes the user back to the sign-in screen, and that screen is never told why: session lost, upgrade required, or a plain logout. Each user should also have their own main database and secure storage, reachable through the session. These must be dropped when the session ends so the next user starts clean. The sign-in screen should open with the right reason when a signed-in user is dropped. If it is already showing, it should be told the reason instead.

Today `UserSession` holds the token, credentials, profile and preferences in the settings file under the "UserSession" key, and exposes two observables. `ClearSession(isSessionLost, upgradeRequired)` replaces `data` with a fresh `Data`, deletes the settings value, saves, and publishes `false` on the connection observable. Both parameters are accepted but never read. Nothing navigates anywhere. Every caller, and every subscriber to `UserConnection`, has to work out on its own what the user should see next.

The fix belongs in `ClearSession`, since every path that ends a session goes through it. Before resetting `data`, I capture `HasToken` as `wasSignedIn`. Then I build a `SignInViewModelParam` from the two flags. If someone was signed in, I navigate to `SignInViewModel` with that param through `IMvxNavigationService`. If nobody was, the sign-in screen is probably already up, for example a failed sign-in that triggers a clear, and navigating again would stack a second copy. In that case I publish a `DisconnectionMessage` carrying the same param so the screen that is showing can display the reason. The home screen's `LogoutCommand` currently calls `ClearSession()`, which defaults `isSessionLost` to true. A voluntary logout would then look like a lost session, so that call needs to pass `false`.

For the per-user stores, I add lazy `MainDbService` and `SafeStorageService` properties. Each one builds its service from `IDataStoreFactory.CreateDataStore` on first use, and `ClearSession` nulls both fields so the next access creates new ones. I considered registering the services as singletons in the container. That would pin the first user's instances for the whole app lifetime. So I register a factory, `Mvx.RegisterType(() => SafeStorageService)`, which always returns whatever the current session holds. The session also registers itself as the `IProperties` singleton, and the class now implements `IUserSession` and `IProperties`. Other code that needs properties or the session should probably depend on those interfaces and not on the concrete type; that still needs a look.

`UserFolderName` returns null today when there is no login. The data stores are probably laid out under the user's folder, and a null there would likely fail inside path handling. I change it to escape an empty string in that case, so it never returns null. An empty folder name when signed out is a fallback, not a real user folder; I should check that nothing writes meaningful data there before sign-in.

Edge cases: `ClearSession` can run when nobody is signed in, and the message path covers that. The services are built on demand, so one touched after a clear is a new instance; anyone holding the old one keeps a stale reference, and that is the main reason to resolve through the factory each time. Registering in the constructor assumes `UserSession` is itself created once, as a singleton. The lazy getters resolve `IDataStoreFactory` only when first used, so they do not depend on registration order at construction.

Tests should pin these down. Logout navigates to sign-in with `Disconnected` false. A session lost while signed in navigates with `Disconnected` true, and `UpgradeRequired` is passed through. Clearing with no token publishes `DisconnectionMessage` and does not navigate. `MainDbService` and `SafeStorageService` return new instances after a clear. Resolving `SafeStorageService` from the container after a clear gives the new instance. `UserFolderName` is empty, not null, with no login.